Starting a run from the command line with a room argument always resumes as though a combat door led into that room. For rooms that have a fixed kind, the jump lands in the wrong kind of room. That defeats the point of jumping straight to a specific room to test it. The resumed room should be whatever kind the reel normally puts at that index.

When the "room" argument parses to an int greater than 1, the code builds a RunCheckpoint with ReelSeed 4242, the requested Room, an empty Satchel, and a Via DoorOption whose Next is hard-coded to RoomKind.Combat. It then sets World.ResumeNext and calls World.HostStartReel. Resuming probably builds the room from Via.Next, so every debug jump becomes a combat room. That is wrong for indices the reel pins to another kind, such as a boss or shop slot.

Reel.FixedKind(ri) already seems to give the kind assigned to a room index, so I will take Next from it rather than adding a separate lookup or a special-case table. I still need to check what FixedKind returns for indices with no fixed kind: it should presumably fall back to something sensible like combat. Sign stays default. A test should check that jumping to a fixed-kind room index resumes into that kind, and that an ordinary index still works.